Several tests need to run under the Italian culture, where the decimal separator is a comma. Each one switches the thread culture by hand and puts it back in its own try/finally. The same boilerplate is copied over and over, and it is easy to get the restore wrong. One shared, reliable way to do this is wanted, so the tests read more simply.

In the Excel report test, the current code saves Thread.CurrentThread.CurrentCulture and sets it to it-IT. It then builds the ReportWindow with CreateXLSX and calls ReportExcel with values such as "S1;12,5", and restores the culture in a finally block. Other test files repeat the same save/set/restore pattern. One of them also mixes the restore into a finally block that resets Host.Commands.WaitInput. The code is duplicated, and each copy has to get the restore right. I'll add a static helper beside Suite.Start that takes an Action, runs it under it-IT, and restores the previous culture in a finally.

A lambda passed to the helper keeps the using blocks and the Dialogs handler inside the culture switch, so nothing runs under the wrong culture. The code after it, which opens the xlsx with SpreadsheetDocument, runs under the restored culture, just as it does now. Once the inline code is gone, this file no longer needs System.Globalization or System.Threading. Whether other tests still need those imports needs a look. The existing tests remain the check: the report must still read "12,5" as a number, and the culture must be back in place when the helper returns, even when the action throws.